The helper that builds a particle effect prefab (a particle system, a renderer and the sorting fix) is written out privately in two places. The explosion, particleHealth and particleDeath prefabs are built from one copy, and another file has its own identical copy. We want a single shared definition so the two can't drift apart.

In this file, a private static Particles method adds a ParticleSystem, a Renderer and a ParticleSortingFix to the given GameObject and returns the fix. The prefab loop for "explosion", "particleHealth" and "particleDeath" calls it. The RewardWindowParts class has a private Particles method with the same body. Two copies of the same three-component setup invite drift, for example if the sorting fix changes or a component is added in only one place.

I'll keep the copy in RewardWindowParts, make it public, and give it a short summary comment. Then I'll delete the local method here and point the lambda in the prefab loop at RewardWindowParts.Particles. The other copy could live here instead, but the other file already calls helpers from another class in the same way, such as StoreScene.TopBar. Nothing else in this file should still call the local Particles, but that needs a check before deleting it. A test should confirm that all three particle prefabs still end up with the same three components as before.